The model's quantity list lacks several measurements the view models chart, such as SpO2 (SAO2, SAO2_DROP), ventilation (VE), spirometry, body metrics and step count, and there is no slope summary. These quantities should exist, convert to and from their text codes, and existing quantity numbers must not change.

Today QuantityID ends at ONE_RM_PERC, yet the filter and cardio view models need quantities such as SAO2 and VE, and they still use names like Power, HeartRate, Intensity and VO2Max instead of the model's POWER_W, HR_BPM, ONE_RM_PERC and VO2_LMIN. I am appending the twenty new members after ONE_RM_PERC rather than grouping them near related entries, because the existing values probably get stored or compared as numbers. Inserting them elsewhere would shift those numbers. Appending makes EFFICIENCY 41 and STEP_COUNT 60.

The text-code converter needs a case in each direction for every new member. Otherwise the new codes fall to the default branch and come back as NONE, the same as unknown text. The view models switch to the model's existing names. In the summary enum, which starts at TOTAL_DIST = 1, SLOPE becomes 5. The summaries' GetValue has no case for SLOPE yet, so its chart holds only zeros, and that still needs attention. Tests should check the numbers 41 and 60, a text round trip for each new code, and that unknown text still maps to NONE.